When a request gets a 401, the service logs on again and retries once, but the retry is always sent as a plain GET with no body. A POST that hits an expired session therefore silently turns into a GET. The retry should repeat the original method and body.

Right now `GetResponse` catches the 401, logs on again, and builds a fresh message with `CreateRequestMessage(requestMessage.RequestUri)`. It has to build a new one because HttpClient won't send the same message twice. The only thing carried over is the URI. The doc comment even admits that method and body are lost, so any non-GET call that needs a re-logon goes out as the wrong request. I still want `CreateRequestMessage` to produce the new, freshly signed message, and then copy `Method` and `Content` onto it from the original. I don't want to hand-build the message, because that would skip the signing and setup the helper does. The comment needs updating to match.

There are edge cases I still need to check. If the signature covers the method, then setting the method after creation may not be reflected in it. The same `Content` instance is reused, so I need to confirm that the first send doesn't dispose it or consume its stream. A test should send a POST with a body, return 401 once, and assert that the retry is a POST carrying the same body.